The pairing view model, and several other view models, refer to the same enum members under different spellings. Controller lookups use names like IIA_CAM, PJ, PROJECTOR or Projector. Pairing state is written as Pairing or Unpair. Adjust-data kinds appear as Geo_Warp/WARP, Edge_Blending/EDGEBLENDING and Mask/MASK. The enums should now have one descriptive name per member, and every caller should use it so the code builds again. Pairing, unpairing, controller lookup and the creation of warp, mask and edge-blending history must behave exactly as before.

Today this pairing view model reaches controllers through ProjectManager.GetInstance().GetController with ControllerType.IIA_CAM for cameras and ControllerType.PJ for projectors. It marks objects with PairingTypes.Pairing and PairingTypes.Unpair, and it tags the new adjust-data entries it seeds with AdjustDataTypes.Geo_Warp, Edge_Blending and Mask. The other view models I am touching do the same things with their own spellings. One writes ControllerType.PROJECTOR, another ControllerType.Projector, and the adjust types appear as MASK, EDGEBLENDING, COLORMATCHING and WARP. These are probably just several spellings of the same few members, which makes the code hard to search and easy to get wrong.

The need is to settle each enum on one descriptive name. ControllerType becomes CameraController and ProjectorController. PairingTypes becomes Paired and NotPaired. AdjustDataTypes becomes WarpData, EdgeBlendingData, MaskAdjustData and ColorMatchingData. Once the enums carry only those names, every old reference stops compiling. So this is a mechanical rename across callers, with no change in logic. I could keep the old names as obsolete aliases pointing at the same values. That would leave the inconsistency in place and let it grow back, so I would rather update every call site.

In this file that means the camera and projector controller lookups: the connect-status check, the test-pattern and white/black identification loops, the mask output pairing, and the edge-blending output pairing. It also means the overwrite prompt that checks whether the onsite object is already paired, and the unpair paths for camera, projector and FmpOutput. Those paths reset both sides and the tree node to NotPaired and clear PairingID. The pairing path sets Paired on the simulated object, the onsite object and SelectedItem. The block that clears any other 3D object previously paired to the same onsite ID also changes. Finally, the seeding of FmpAdjustInfoList history entries gets WarpData, EdgeBlendingData or MaskAdjustData, and the mask clone in the mask pairing routine also uses MaskAdjustData. AdjustDataTypes.PJ, used for the PjEdgeBlendingAdjustData entry, stays as it is. The "1"/"0" message tags sent for paired and unpaired also stay as they are.

Other files use the qualified form ProjectManager.ControllerType.X, while this one writes ControllerType.X directly. The bare form probably comes from a using directive or a nested scope, so the rename works the same way in both. I also have to update the other view models: the FMP import path, the projector mask view models, and the edge-blend apply paths. Any remaining files that use the old names need a look too, because the build will not pass until every reference is gone.

One edge case worries me. If PairingTypes or AdjustDataTypes values are saved into project files by name rather than by number, then renaming the members would break loading of existing projects. I need to check how these enums are serialized before I rely on the rename being harmless. The same applies to any place that parses these names from strings.

For tests, the build itself catches every missed reference. Beyond that, I want checks on behaviour. After pairing, both the simulated and onsite objects report Paired with the correct PairingID. After unpairing, both sides and the tree node report NotPaired and PairingID is empty. The seeded history entries carry WarpData, EdgeBlendingData or MaskAdjustData as appropriate. A controller lookup with ProjectorController still returns the registered projector controller for a known object ID. If these enums are persisted, a project saved before the rename should also load with the same pairing state.